Our screen tests cover the main menu, the energon popup, the bank, the gacha offer, the inventory and mission results. They do not cover the character prep screen, the melee, ranged and armor gear lists, or the event screen and its rewards popup. The gear lists are also visibly wrong: pieces are not reliably ordered by rarity and then level. I want the gear lists fixed so the best pieces come first, and I want tests that protect each of these screens:

- Character prep shows a new player's character, keeps its requests working and offers the starter bundle for locked characters.
- Each gear list orders by rarity, then by level.
- The event screen's progress bar and rewards list follow the point thresholds in ascending order, whatever order the data arrives in.

The gear detail scene models sort with IComparer classes for damage or hp, rarity and level. Each returns -1 when x is greater than y and 0 otherwise, so it never returns a positive value. "Less than" and "equal" are treated the same, which makes the comparison inconsistent, and the sort can leave pieces in almost any order. The fix is to return the reversed CompareTo, y against x. That keeps the descending intent and gives a proper three-way result. I am fixing melee and armor here, and the ranged model's comparers probably have the same shape and need the same change.

Building these controllers by hand in tests is where most of the effort goes. CharacterPrepSceneController, GearDetailSceneController and EventUXSceneController each name many GameObjects, widgets and arrays. Wiring each one by hand would be long and would break whenever a field is added. I want a Fill helper that mirrors what a scene does when it serializes these fields:

- It skips any public field that is already set or marked HideInInspector.
- It gives each remaining GameObject field a named child, each Component field a child with that component, and each array an empty array.
- It returns the controller so calls can chain.

Where a screen needs real contents, the test sets them before calling Fill: four progress-node sprites, a single mod holder for the gear stats, a row prefab for the rewards popup. Nested objects such as the rarity frames and the button prefab are filled explicitly.

Character prep and gear detail both find the menu turntable through PersistentSceneObjects. So the tests need a helper for a turntable tagged PersistentSceneObject that waits until CurrentVisibleCharacter is set, and a scene root that lists that turntable as a persistent object. The prep test pushes CharacterPrep with a missionId and waits for "Scout". It then runs two profile-changing requests, a ConsumeCurrency and a DebugGiveCurrency, and expects each one to call back. That guards the case where a new player with nothing equipped has default weapons hung on the turntable mid-request. It also asserts the prep screen gets back the very same turntable. Turning right should show the locked "Bruiser", with the bundle button active and labelled "Starter Bundle". Buying should raise a confirmation popup with a cost of 50.

For the gear lists, the test first gives the player 1000 credits and calls DebugGiveEquipment twice, so there are two of every piece. It then upgrades the last rarity-2 piece of each kind to level 2. For each kind, the test pushes GearDetail and waits until four buttons exist and input is no longer blocked. It expects rarity/level in the order "2/2", "2/1", "1/1", "1/1". Using two copies of each piece makes the tie cases count, and ties must stay distinct from "less than", which is exactly what the old comparers got wrong.

For the event screen, the test seeds rewards at 50, 10 and 30 points and gives the player 35 points. With 10 and 30 passed and a quarter of the way from 30 to 50, the progress bar should read 0.5625. The first two nodes should carry PastProgressColor. Opening the rewards popup should list rows "10", "30", "50", with completed markers true, true, false. I still need to check that the popup sorts by MinPoints itself rather than relying on the data's order, because this test deliberately feeds the thresholds out of order.

Finally, the class summary should be updated to name the new screens: character prep, the gear lists, and the event screen with its rewards.